Setting the output window's selected category from code does nothing if the drop-down has not listed that category yet. That happens when the category is new and the user has not opened the list since. The selection should switch to the requested category whenever the logger knows about it.

The SelectedCategory setter looks up the caption in Logger.CategoryCaptions and assigns it to comboBox1.SelectedItem. That assignment is expected to raise SelectedIndexChanged, which rebuilds the list. But comboBox1 only gains captions in comboBox1_DropDown, which runs when the user opens the list. A category the logger added at runtime is not in the Items collection until then. Assigning a SelectedItem that is not in Items finds nothing, so the selection and the list stay on the old category.

The simplest fix is to add the caption in the setter when Items does not contain it, then select it. I considered syncing every caption from Logger.CategoryCaptions here the way the drop-down handler does. Adding only the one caption is enough, and the drop-down will fill in the rest. Because both paths check Contains before adding, there will be no duplicates. The drop-down comment also needs updating so it no longer says captions are only added there. A test should register a new category, set SelectedCategory without opening the drop-down, and check that SelectedItem is the new caption and that the list was rebuilt.